The typed InstantiateTree overloads lose the collection for tree types they don't build themselves. A BP agent asked for a wanderer tree gets T3 with a null collection, and a fishing agent asked for anything other than fishing loses its collection the same way. Yet a plain IAgent given the same collection for wanderer keeps it. Callers should get the collection they passed no matter which agent type they hold. Right now the result depends on the agent's static type, and trees end up running without their collection.

The BABrineriaBehaviorCollection_BP overload builds T0, T1 and T4 with the collection. For any other type it casts the agent to IAgent and calls the two-argument InstantiateTree(treeType, IAgent), so the collection is never passed on. The BABrineriaBehaviorCollection_Fishing overload does the same after its fishing check. The doc comments even state the drop as intended behaviour, for example "wanderer gives T3 with a null collection". The cause is simply that the fallback call uses the overload without a collection.

The fix is to forward the collection in both fallbacks: InstantiateTree(treeType, (IAgent)agent, collection). The existing test already gets a collection-bearing tree from wanderer with a PlainAgent, so an IAgent-plus-ICollection overload probably exists and does the right thing for those types. I could instead add wanderer and the other types to each typed overload, but that would copy dispatch logic that already lives in the IAgent path. The cast to IAgent has to stay. Without it, overload resolution would pick the typed overload again and recurse forever, and that risk is now the same for the three-argument call. Unknown should still come back null, since the IAgent path decides that. I also need to rewrite the summaries and the inline comment that say the collection is not forwarded.

A test should check that the exact collection instance comes back as ActiveCollection for the fall-through cases. One case is wanderer through the BP overload with RecordingAgent. Another is job through the fishing overload with RecordingFishingAgent, since job falls through for fishing agents. Assert.Same is the right check, because the point is that the caller's instance reaches the tree, not just any non-null collection.